The client's forms touch their controls directly from background tasks: the phone-number, SMS-code, block, release, refresh, and charge-loading actions in the main window, plus the project search, card top-up, send-SMS, sign-up, and contact-settings dialogs. Under a debugger this throws cross-thread operation exceptions. Outside a debugger it can leave buttons stuck disabled, show stale labels, or corrupt the history list. Every status change a background operation makes to a button, label, text box, or list should happen safely on the UI thread. Network calls should stay off the UI thread so the window stays responsive.

In this form, each click handler except the copy-phone-number one starts a Task.Run. Inside it, the handler sets a button to a busy caption such as "拉黑...", "收取中...", "获取中...", or "释放..." and disables it. It then calls ClientState.getStringData, re-enables the button, and restores its caption. Success paths write results straight into controls: newPhoneNoTextBox, msgTextBox, historyListBox, and the account labels set in the Task.Run that also calls dealWithComplain. The refresh handlers update refreshButton the same way. The charge-loading path already marshals chargelinkLabel through Invoke, but it sets chargeButton.Text directly on the worker. That inconsistency shows the intended pattern and shows it was applied only halfway.

The cause is that WinForms controls may only be touched from the thread that created their handle. Everything inside Task.Run runs on a thread-pool thread. The copy-phone-number handler uses its own STA thread for Clipboard.SetText and then writes copyPhoneNoButton.Text from that thread, so the same problem applies there.

I'll keep the existing structure. The network call stays on the worker thread. Each group of control updates gets wrapped in a synchronous this.Invoke with a MethodInvoker. Other approaches are available. Rewriting the handlers as async/await would return to the UI thread automatically. Moving the network calls onto the UI thread would be simpler still, but it would freeze the window. Async/await would change the control flow of every handler and touch showMessageBox, refreshFromServer, and the sign-in retry paths. Invoke is already used in this form, so extending it is the smallest consistent fix.

I'll use Invoke rather than BeginInvoke on purpose. The busy state must be visible before the blocking call starts, and the idle state must be restored before the handler goes on to show a message box or start a follow-up refresh. Where a group of updates belongs together, I'll put it in one delegate. The history-list trim and insert, plus setting SelectedIndex, must happen atomically, and the account labels update together. The ccc counter is plain state, not a control, so it can stay on the worker.

There are edge cases. Some lambdas still read controls from the worker, such as newPhoneNoTextBox.Text when building request arguments and gsdComboBox.SelectedItem. Reading is less dangerous than writing, but it is still technically cross-thread, and I should probably look at those reads afterwards. Also, Invoke throws if the form has been disposed while the task was running. The same risk already exists in the partial code, so I won't expand scope here. showMessageBox presumably marshals already, but I need to check that. The other dialogs need the same treatment: project search (including populating projsComboBox), card top-up, send SMS, sign-up, the email/contact-phone dialog, and the pay-method form. In the sign-up and contact-settings dialogs, Close also has to go through Invoke.

For testing, I'll run with the debugger attached so cross-thread checks are on, and exercise each button: get a number, fetch SMS until a code arrives so the history list updates, block, release, copy, refresh, load the charge page, and the dialog flows. No InvalidOperationException should occur. Each button should show its busy caption during the call and return enabled with its original caption afterwards, including on the null/network-error path.